The wizard library administrator form still talks to the rest of the application with an outdated vocabulary. After adding or deleting a wizard it raises generic "library data changed" and "save" events. After dropping a wizard into the project it raises a custom-parameter event. The settings button opens the old settings editor, and the language import asks for sections by their old names. The other administrator forms now refresh and autosave through dedicated contexts. This form should do the same, so that the wizard list refreshes, the wizard library autosaves, and the project layout updates the way every other editor expects.

This form currently does three things in order when a wizard is added through `ObjectList.AddElement`. It raises `eContext.SomethingDataChangeInLibrary`, then `eContext.Save` with `eAutoSaveType.Library`, and then calls `UpdateWindowsProperty`. The delete path works the same way, except that `OnBtNew` runs first, so the detail is reset before the events fire. Adding a wizard to the project goes under `Places[0].Items[0].Items[0]` and then raises `eContext.CustomParameter` followed by `RaiseEventSave`. The settings button opens `FormWizardSettingsEditor`. The language import passes `SubCategoryCollection`, `ActionCollection` and `CategoryCollection` to `SelectLanguage`.

The problem is that these names no longer match the event vocabulary the administrator forms share. The sibling editors now raise `eContext.Autosave` together with a specific save type such as `eAutoSaveType.WizardLibrary` or `WizardSettings`. For list updates they raise dedicated refresh contexts such as `Refresh_BaseDataList`. The old names here are `SomethingDataChangeInLibrary`, `Save`, `Library` and `CustomParameter`. They tell a listener nothing about which list to refresh or which store to save, and they probably no longer exist in the shared context enum at all. The same goes for the settings dialog class and the `eSectionWizard` members: they have to match what the project defines now.

I want one consistent mapping rather than a thin compatibility layer. After an add or a delete, the form raises `Refresh_WizardList` and then `Autosave` with `WizardLibrary`. After the project insert it raises `Refresh_Prj_Layout`, because the affected view is the project tree, not the library. The settings button opens the wizard settings actions form. The language sections become `SubCategory_Collection`, `Action_Collection` and `Category_Collection`. I could keep the generic `Save` context and branch on the save type in the listener, but that is exactly the ambiguity the other forms are moving away from.

The ordering matters, and the comment makes it explicit: both events fire after the list has changed, with the refresh first and the autosave second. I keep that order on both the add and the delete paths, and on delete `OnBtNew` still runs before the events. I leave the hard-coded project path and the separate `RaiseEventSave` call in the project insert as they are. I still need to check that whoever listens for `Refresh_WizardList` and `Refresh_Prj_Layout` actually rebuilds the right view. I also need to confirm that `WizardLibrary` saves the wizard library file and not the project. Finally, I need to check that the actions form is a drop-in modal replacement when it is created and disposed inside the `using` block.

A test should record the events raised when a wizard is added. It should see `Refresh_WizardList` first and then `Autosave` with `WizardLibrary`. Delete should produce the same pair after the detail has been reset. Adding to the project should raise `Refresh_Prj_Layout` and then the save. The three language prompts should pass the three renamed sections in their current order, and pressing Cancel at any prompt should still stop the remaining prompts.